On the name-entry screen, a name that contains several carriage returns, especially two in a row, keeps some of them or has the wrong characters cut. The random-name button also throws if either name list is empty. Names should come out clean, and the button should simply do nothing when there is no list.

The loop that strips carriage returns walks a lowercased char array forward and calls inputString.Remove(a, 1) each time it finds code 13. After the first removal the string is one character shorter than the array, so every later index in the array points one place past the character it means in the string. With two carriage returns, the second removal hits the wrong character, and a carriage return that follows right after another one survives. Looping from array.Length - 1 down to 0 fixes this without extra code, because removing a character only shifts the ones after it, and those have already been handled. Building a new string would also work, but walking backward is the smaller change.

RandomName indexes firstName and secondName with Random.Range(0, Count). If either list is empty there is no valid index and the lookup throws. An early return leaves the field as it is, which seems like the sensible behaviour. A test should feed in text with two adjacent carriage returns and check that the output matches the text with both removed, and it should check that RandomName with an empty list leaves input.text unchanged.